The "communication error with the service down" tests each repeat the same sequence by hand: stop the server, act, wait for the alert, restart in a finally. The login variant also opens the app without waiting for the version popup, so a late popup or alert can make it flaky. I want this pattern shared and that test stabilized.

Right now the login-failure test calls Host.Abrir and stops the server at once. It does not wait for the version popup the app shows on start. The resume test has the same stop/try/finally/IniciarServidor block, but it records Host.Alertas.Count before stopping, and the login test records it after. EntrarNoMaster already waits for PopupNavigation.PopupStack to be non-empty before logging in, and MensagemDeVersaoApareceEFecha repeats that wait inline. The fix is to move the open-and-wait step into its own helper, AbrirAposVersao, which EntrarNoMaster and both tests can call.

For the server-down pattern I'll put a method on the environment object that owns PararServidor and IniciarServidor. It takes the step as an Action and returns the alert text, so each test keeps its own assertion on the message prefix. The alert count must be read before the server stops, so nothing raised during shutdown is missed. The restart must stay in finally, so a failed wait in EsperarAlerta cannot leave the server down for later tests. The tests should still assert the "Houve um erro com a comunicação" prefix for both login and resume.